When the battle end report requests dropped equipment from the server, the reason it sends is wrong. During an event run it sends Reward, and otherwise it sends EqAttack. An event drop should be reported as a tutorial grant and a normal battle drop as a PVE grant, so that server-side handling and tracking match where the item actually came from.

Today the battle end report picks a CreateEquipmentByNameReason from EventManage.Instance.GetEventRun. If an event is running it uses Reward, and otherwise EqAttack. It then skips the request when the reason is Reward and the player's InvetoryManager already has equipment pending of source type Attack. The problem is that both reasons describe the drop badly. The event path is really a tutorial grant and the ordinary path is a PVE battle drop, and the enum probably already has Tutorial and PVE values, or other pending work in the project adds them. I still need to check that.

I am keeping the shape of the logic and changing only the two enum values. The early-return guard has to follow the event branch's new value, so it compares against Tutorial. Otherwise the skip would never fire and an event would re-request a reward that is already pending from an attack. The pending check itself still uses InventorySourceType.Attack. I should confirm that the server side and any other code that branches on Reward or EqAttack expects these new values.

A test should pin down two things:
- an event run sends Tutorial and returns early when an Attack item is pending;
- a non-event run always sends PVE.